In this web control, the number-of-people and income-range combo boxes are linked to their stores by whatever default ID each store happens to carry. With several instances of the control on a page, the stores can collide or link wrongly. Each instance's combos should bind to their own store.

Right now cbbNumPersonas and cbbRangoIngresos get their StoreID from stoNumPersonas.ID and stoRangoIngresos.ID, but nothing sets those IDs first. The existing comment already admits it: the link is by StoreID, so the store's ID must be fixed beforehand, yet here it is just the store's default. A default ID is probably generated or shared, so two copies of this control can end up with stores that clash or combos that point at the other copy's store.

I'll give each store an explicit ID built from the owning control's ID plus a fixed suffix, "stoNumPersonas" or "stoRangoIngresos", joined with an underscore. I set it immediately before the StoreID assignment so the combo reads the final value. Setting the combo's StoreID to a hand-written string would break if the store's ID ever changed. It is better for the store to own the ID and the combo to copy it. One thing still to check is that this.ID is already set at this point, since an empty ID would leave every instance with the same store ID. A test should put two instances on one page and check that the store IDs differ and that each combo's StoreID matches its own store.